The brand business class does not compile: it declares `SelectBrandList(string, string, string)` twice, and the data layer has the same duplication. Callers building the brand tree need a single brand-list method whose rows say how many sub-brands each brand has, so the tree knows which nodes can expand.

The brand BLL has two public `SelectBrandList` methods with the same three string parameters. One is named with grant/parentNo/query and the other with brandDataGrant/parentNo/srchKey. C# cannot tell them apart, so the class does not build. `Exists(string brand)` sits between them. The DAL has the same pair. Its grant/query version returns `SubBrandCount`, while the brandDataGrant/srchKey version returns only `item_brand` and `item_brandname`. The neighbouring DAL and BLL files also repeat `using` directives and carry similar duplicated members for categories and items.

I'll keep the brandDataGrant/srchKey signature, since its documented parameters match the rest of the layer. I'll drop the other overload and move `Exists` below it unchanged, still delegating to `_dal.Exists`. That means the surviving DAL query must gain the `SubBrandCount` subquery so tree callers still get the child count.

The other overload also treated brands whose parent no longer exists as top level. The surviving query only matches on `isnull(brand_parent,'') = @parent_no`, so orphan handling still needs a look. I also need to confirm that the DAL still provides `Exists(string)`.

A test should check that the project compiles, that top-level and child requests return `SubBrandCount`, and that grant filtering still applies.